Every place that sets the back-button handler on IngameUIManager wraps a method in an explicit Action constructor. This adds noise, and in some files `using System;` exists only for that purpose. The assignments should read as plain method references, and those unused imports should be dropped.

Right now IngameUIManager assigns BackButtonAction with new Action(...) around OpenExitDialog, Restart, RestartWithHardMode and PauseGame. ExitDialog, LevelSelection and IAPDialog do the same with their own Exit or Close methods. C# converts a method group straight to a compatible delegate, so the wrapper does nothing. The result is the same delegate either way, so behaviour does not change. I am keeping the assignment approach rather than adding helper setters, because the goal is only less ceremony.

The edge case is the imports. In LevelSelection and IAPDialog, `using System;` appears to be there only for Action. I'll remove it there and then check each file for any other System types before deciding it is unused. ExitDialog uses the full name System.Action, so it has no import to drop. A test only needs to confirm that the back button still opens the exit dialog, pauses during play, restarts (in hard mode when SaveData.IsHardEnabled() says so), and closes level selection and the IAP dialog.